When a cell in the custom list view is edited under Mono, the in-place editor does not appear on top of the list. This affects the combo box, the text box and the browse button editors. The list's own item drawing covers it, so users cannot see or use the editor they just opened. On .NET it works. All three cell editors should show above the list items on Mono as they already do on .NET, so editing cells is possible on both runtimes.

Right now ShowComboBox, the text box path and the button path each build their editor with Visible set to false and add it to this.Controls right away, except that the button path first clears the text and sets the button action. After that they hook events, set the size, location and text, and only then call Show(). Under Mono the list view draws its items in its own child item window. The stacking of a new child against that window seems to be settled when the child is added. So a child that arrives hidden ends up below the item window and stays there after Show(). The fix I want is to move Controls.Add to after Show() in all three methods, so the editor already has a visible window when it joins the list. I'd rather not call BringToFront after adding. I'm not sure Mono restacks against the item window that way, and the add order is the thing the behaviour depends on.

Moving the add changes the order in which the setup runs, so I need to check each step. The combo comment says CollapsedHeight must be set before Size because OnSizeChanged uses it. That still holds, since both are set before the add. Event handlers, Size, Location and Text are all set on a control with no parent yet. That should be fine, but OnSizeChanged in the combo should probably be checked in case it touches Parent. The button comment refers to clearing the text "before the control is added", so it needs rewording. Show() on an unparented control only flips Visible, and the add then creates the window visible. Any exception thrown earlier now leaves nothing attached to the list, which is tidier.

A test should open each editor type on Mono and check that it is a child of the list, visible, and drawn above the items. It should also check that Leave, KeyDown and the button's text-change commit still fire.